References to PaketReceptov and IzdajaZdravila in the document transform are now ambiguous, probably because another type with the same name has become visible. Prescription packages and medicine dispensations must still be recognised and serialized as the recipe document types they are.

The transform picks a serializer by type. It runs an ordered chain of `is` checks, and the first match wins. Each branch then calls SerializationHelper.Serialize with the concrete type instead of EHealthDocumentBase. The recipe branches use the bare names PaketReceptov and IzdajaZdravila, so they depend on whatever the file's usings bring in. If another imported namespace also defines one of those names, the compiler either reports an ambiguous reference or binds to the wrong type. In the second case the `is` test never matches a real recipe document, which then falls through to later branches or gets serialized with the wrong root.

The Napotnica branch right below already writes its type out as Model.Napotnice.Dokumenti.Napotnica. I'll qualify both recipe types the same way, as Model.Recepti.Dokumenti, in the checks, the casts and the generic arguments. A using alias, like the one another file gets, would also work. Here, though, inline qualification matches the neighbouring code and keeps the binding visible at the point of use.

The order of the chain stays as it is. A test should push a PaketReceptov and an IzdajaZdravila through this path and check that the XML produced matches each concrete type. Other files that use the bare names probably still need a look.